The build reports unused-variable warnings in this file: three catch blocks declare exception variables (ex, e, ee) that nothing reads. The warnings are noise that can hide real ones, and the build should be clean without any change in behaviour.

Three catch blocks here bind the exception to a name and then never use it. The first wraps reading "WithPassword" from the registry key and is empty. The second wraps Jobs.Add(job, job), where a duplicate job throws and the error is deliberately ignored. The third catches a failure on a tax doc and then goes on to cancel the payment and delete the document, but it never touches the exception object. The compiler therefore warns about an unused variable in each of them.

The smallest fix is to keep catching Exception and just drop the variable name. That leaves the caught type and the body of every handler exactly as they are. A bare catch would also work, but naming Exception states more clearly what is caught. Adding logging would change behaviour, and that is not what this task is about. No other code refers to these names, so nothing else needs to change. No new test is needed. The check is that the build no longer shows those warnings and that the existing behaviour stays the same.